In the NFS-e XML reader, the locals that hold the withheld IRRF, CP and CSLL amounts are named retemIrrf, retemCp and retemCsll. The "retem" prefix reads like a yes/no flag, the same style as retemPis and retemCofins, which really are booleans. These three are decimal amounts read from vRetIRRF, vRetCP and vRetCSLL. Readers misjudge their type and meaning, especially where they feed both the percentage fields and the withheld-value fields. The names should say that each one is a withheld monetary value. Behavior must not change.

In this method, retemPis and retemCofins come from RetencaoPisCofins and are booleans. They gate whether vPis and vCofins are copied into ValorPisRetido and ValorCofinsRetido. Right next to them, retemIrrf, retemCp and retemCsll are decimals. Each is Dec(tribFed.Valor(...)) ?? 0m over vRetIRRF, vRetCP and vRetCSLL. Each is used twice: passed to Percentual together with servico to produce the PercentualRetencao fields, and assigned directly to ValorIrrfRetido, ValorInssRetido and ValorCsllRetido. Reading `ValorIrrfRetido = retemIrrf` next to `ValorPisRetido = retemPis ? ...` invites the wrong idea that a flag is being assigned to a value.

I'm renaming the three decimals to valorIrrfRetido, valorCpRetido and valorCsllRetido. That matches the Valor...Retido properties they end up in and ends the clash with the boolean naming. I'm keeping "Cp" instead of switching to "Inss". The source tag is vRetCP and the percentage property is PercentualRetencaoCp. Only ValorInssRetido uses INSS, so the local should follow the XML. The other option would be to rename the booleans instead. But they already read naturally as "retains PIS?", so the decimals are the names that are wrong.

This is a local rename, so every use sits inside this method: the three declarations, the three Percentual calls and the three value assignments. Nothing outside the method should need to change. I'll still search the file for any leftover retemIrrf, retemCp or retemCsll before building. I'm leaving the ?? 0m default, the Percentual calls and the ISS computation exactly as they are.

No new behavior needs a test. The existing reader tests should still pass unchanged. If none yet cover it, a useful test loads an XML with vRetIRRF, vRetCP and vRetCSLL filled in and checks two things: the Valor fields equal those amounts (CP landing in ValorInssRetido), and the percentages are derived from the same amounts. A second case with the tags missing should give zero values.